The event form no longer builds against the current global enums. Its checks for "no movement could be recommended" and for IMP scoring on Individual events use enum names that the project no longer defines, and similar stale names appear in the movement views. The title-case helper also builds its culture from "en-UK", which is not a standard culture tag. I want the form to compile again and to behave as before. A failed recommendation should still log and warn, IMP should still be refused for Individual events, and title casing should use a valid British English culture.

Right now `F_Event` compares `Movement.Type` and `NewSection.Movements[0].Type` against `S_Globals.MovementType.None`. It also compares the scoring combo against `S_Globals.ScoringMethod.IMP`. Those names no longer match what S_Globals declares. The movement type is an int, and the "could not recommend" value lives in the oddly spelled `S_Globals.MovememtType` as `mtUnable`. The IMP scoring member is `XIMP`. Once these names are correct the logic does not change. In `AddNewSection` and the two other places that call `RecommendMovement` and then `ReadMovement`, an `mtUnable` result still leads to the red history log entry and the dialog, or it skips reading the movement.

I am keeping the misspelled `MovememtType` as it is. Renaming it would touch every caller across the project. The views that show and edit a movement use the same `(int)MovememtType.mtUnable` comparison, and other views compare against `mtiTriplesQuintuple`. Using one form everywhere stops callers drifting apart again. I cast the enum to int rather than change `Type` to an enum, because `Type` is an int and changing it would reach much further. The `TInfo` culture changes from "en-UK" to "en-GB". "en-UK" is not a recognised culture tag, so constructing it probably throws or falls back, depending on the runtime. The comment about title case leaving acronyms unchanged still holds with "en-GB".

Elsewhere, `ArrowXState.None` becomes `Not_ArrowX`, `MovementClass.Mitchell` becomes `Pairs`, and the section status check uses `C_Section.State.Not_Started`. Other callers of these enums probably still need the same treatment, and I need to check them. I will write tests for four things. An `F_Event` must construct without a culture exception. A section with a team and round count that has no movement must produce the "Unable to recommend a Movement" log. Choosing IMP with the Individual class must still be refused and revert to the stored method. A supported count must still read its movement.